Walking the hero into a neighbouring room does not always mark it discovered on the map. The ground check under him can miss near the room's corners, so the map's discovered-room count stays behind. Every room's floor should cover its whole hex.

Each room gets a BoxCollider on FloorLayer as its floor. It is a hex's thickness tall and centred half that thickness up. Today its size is 2 × HexRadius in both x and z. The hex spans its flats along x, so HexRadius is right there. Along z it runs from corner to corner, and that span is 2 × GenerationSettings.HexSize, which is probably larger. The box therefore stops short of the corner tips. A hero standing on that strip has no floor under him, so the ground ray probably finds no room, and CurrentHex and PlayerDiscovered never update for it.

I am only fixing the z extent. The box still over-covers the hex's slanted edges, but it no longer leaves gaps. The same three-line collider setup appears in at least two other room builders, so each needs the same z fix. I am also fixing the misindented BoxCollider line here and rewording the comment to explain the two axes. A test should land the hero, walk him to the nearest undiscovered room, and check three things: it becomes his CurrentHex, it is marked discovered, and the map legend's count rises to match.